The Almirante Jack spawn in AlmiranteJackServidor no longer matches the NPC event spawner's current signature, so it breaks. The call should use the spawner's present parameter names and drop the options it no longer accepts. The admiral should still spawn with the same role, visual, sprite, damage, fire rate, speed and fixed position.

Right now the admiral spawn calls SpawnNpcEvento with named arguments rolEventoNpc, tipo, idLibreria, idLibrariaMapa, urlSprite, hpRegenPct, imagenMapaUrl and posicionLocal. The spawner now takes rolEvento, tipoVisual, spriteNpcId, spriteUrl and posLocalFija instead, so the old names no longer fit. The two library ids collapse into a single spriteNpcId, and I keep passing 0 there. The values the old call set to zero or empty, hpRegenPct and imagenMapaUrl, are dropped. I'm assuming the new signature defaults them the same way, and I still need to confirm that in the spawner.

The positional arguments (map, name, hp, gold twice, exp) stay as they are, and so do danio, intervaloDisparo and velocidad. I considered adding an overload so the old names keep working, but renaming at the call site is simpler and keeps one API. Other callers of SpawnNpcEvento probably need the same renames. A test should check that the admiral spawns with RolAlmirante, the fallback visual 1 and speed 1.15f when cj is null, and the clamped local position p.